While the player is in build mode, aiming at the rudder under the tiller and holding delete removes the floor part that the tiller stands on. That part should not be deletable, the same as a part that grounds other parts. Deleting it leaves the tiller floating.

The build test already checks that deleting parts works and that a part holding up others is refused. It does not cover the floor piece that carries the tiller. Today, aiming at Boat(Clone)/Tiller(Clone)/Rudder in build mode and holding the delete button for about a second probably resolves to that floor part. The part is then taken away, because the support check seems to count only other BoatBuild pieces and not fixed fittings like the tiller. I'll make the deletion check treat the tiller, and probably other fixed fittings, as something the part holds up. I'd rather do that than hide the rudder from aiming, which would break steering.

In the test, I'll count the boat's BoatBuild children before deleting. Then I'll enter build mode with x, aim at the rudder, click, wait 1.1 seconds and leave with x. The count must stay the same. Afterwards the test carries on with its existing gathering and menu checks.